When an asset bundle fails to load, the handle from LoadBundleAsync never finishes, so OnDone callbacks never run and callers wait forever. A failed load should still complete the handle and pass callers null, so they can recover.

Right now BundleLoadHandle treats "done" as "mBundle is not null". In the manager's completion callback, Complete is only called when GetOrAdd returns a non-null bundle. So on a failed load the queued callbacks never fire. Any OnDone registered later is queued too, because mBundle is still null. A caller waiting on a missing bundle simply hangs. I'll always call Complete with whatever GetOrAdd returns, possibly null. Null can't double as the "not yet" sentinel, so the handle gets its own mDone flag, set in Complete, and OnDone checks that instead of mBundle. The doc comments on the handle and on LoadBundleAsync should say that callbacks receive null on failure.

Callers that used to assume a non-null bundle probably need a look. A test should load a bundle named "missing" and register OnDone both before and after the frame runs. It should then check that both callbacks fire, each with null.